When the remote SSH server closes the connection, the receive loop does not notice. It keeps treating zero-byte reads as data and never shuts the session down. A peer disconnect should close the session cleanly through the normal close path rather than leaving it spinning or hanging.

In the receive loop, after calling packetBuilder.Ensure(plen), the code calls socket.Receive into packetBuilder.Buffer. It then adds nrecv to packetBuilder.Length and hands the builder to EventSource.ProcessReceived. On a stream socket, a return of 0 means the peer has shut down the connection. The current code does not check for this. It appends nothing, asks for more data, and probably loops again on a socket that will only keep returning 0. I want to check for nrecv == 0 right after the Receive call, close through the IPacketErrorSink interface on EventSource, and return. That keeps the teardown on the same path that the error handling presumably uses. The alternative is throwing an exception to reach the catch block, but that would route a normal disconnect through the error-reporting path, which is the wrong signal for a clean close.

In the catch handler, the 995 (operation aborted) case currently re-issues socket.BeginReceive inline with receiveBuffer and ReceiveCallback. I want to call StartReceive() instead, so restarting the receive goes through one place. That method is not part of this change, so I still need to confirm it exists and does the equivalent BeginReceive setup. A test should simulate the peer closing the socket and assert that Close is called exactly once and that ProcessReceived is not called after the zero-byte read.